The service layer in Biding.Database.Service reports failures by throwing ServiceException with a bare integer HTTP status, such as 400 or 500. This happens across the alert, contact, contact-type and currency services. Those literals don't say what they mean, they are easy to mistype, and nothing ties them to the framework's own definitions. Every status code passed to ServiceException should use the named ASP.NET Core status constants instead. The numeric values the API returns to clients must not change. The goal is that a reader can tell at a glance which HTTP status each error maps to.

Right now each guard in the alert service ends in a throw of ApplicationException.ServiceException with an error code and the literal 400. This covers the null DTO in the save path, an existing Id in Create, a missing record in Update and Delete, and empty ids in Delete, the delete-by-code method and Get. The sibling services follow the same pattern. The currency service also throws SAVE_FAILED with a literal 500. None of this is a behaviour bug. The problem is readability and consistency: the number sits next to a symbolic error code, yet the status itself stays a magic number.

The framework already ships a suitable vocabulary. Microsoft.AspNetCore.Http.StatusCodes exposes integer constants like Status400BadRequest and Status500InternalServerError. Because they are plain int constants, they slot straight into the existing ServiceException constructor argument, and the exception type's signature doesn't change. The other option would be to introduce our own enum or constants class in the ApplicationException namespace. I'd rather not do that. It would duplicate what the framework provides, and it might force a change to ServiceException's parameter type, which would ripple into every catch site and middleware that reads the code. The framework constants avoid all of that.

For this file the work is mechanical. I add a using for Microsoft.AspNetCore.Http, then replace every 400 with StatusCodes.Status400BadRequest. I keep the fully qualified ApplicationException.ServiceException form this file already uses, because that form probably exists to avoid ambiguity with System.ApplicationException, and I don't want to disturb it. The existing comment about an already-taken Id in Create being rejected with ALREADY_EXIST stays as it is.

One thing I want to flag without changing it: this file throws NOT_FOUND with 400, not 404. Switching to 404 would change what clients see, and that is a separate decision. This change keeps every numeric value identical, and NOT_FOUND keeps mapping to Status400BadRequest. Likewise, SAVE_FAILED in the currency service stays at 500, just spelled Status500InternalServerError.

The same substitution goes into the contact, contact-type and currency services, each with its own using directive. Any other service or helper that still passes a raw status number to ServiceException needs a look so the codebase ends up uniform. I also need to confirm that the project referencing these services can resolve Microsoft.AspNetCore.Http. If the database project doesn't already reference the ASP.NET Core shared framework or the Http abstractions package, it will need that reference added.

Existing tests should pass untouched, since the values are equal. If no test covers this yet, it's worth pinning it down. Calling Create with a DTO whose Id already exists should throw ServiceException carrying ALREADY_EXIST and status 400. Get or Delete with an empty id should yield ID_IS_EMPTY and 400. On the currency side, a failed save should still surface 500. Those assertions guard against someone later changing a mapping by accident while tidying constants.